The debloat page code uses cryptic local variable names in a few places: `wcl` for the Win32 compatibility tweak panel, `rm` for the count of checked items in the summary refresh, and `pk` for the list of selected packages in the apply routine. Anyone reading or maintaining this page has to work out what these abbreviations mean. Rename them to descriptive names so the code reads clearly. The page should look and behave exactly as it does now, including the summary text, the apply button's enabled state, the confirmation prompt and the removal call.

The page builds a stack panel for the Win32 compatibility tweaks and holds it in `wcl`, then passes it to `TweakUi.Build` along with `Tweaks.Win32Compat` and `Key`. `Refresh` counts the checked entries in `_checks` into `rm`. That count feeds `_summary.Text` and decides whether `_apply` is enabled. `Apply` collects the package identifiers from the checked tuples into `pk`. It uses that list for the confirmation count and puts it in the dictionary passed to `App.Eng.Do`. None of the names say what they hold. `rm` is worse than unclear, because it suggests "removed" when the value is really the number of currently selected items.

I plan to rename them `compat`, `selected` and `pkgs`. These match the section they belong to, what the count actually measures, and the plural contents of the list. I could use longer names such as `selectedCount`, but each variable lives for only a few lines, so short accurate names are enough. I am deliberately not touching the `Strings.Get` keys or the string concatenation order. Those determine the user-visible text and the dictionary key passed to the engine, and changing them is outside the scope of this tidy-up.

All three are locals, so nothing outside their methods refers to them. The main thing to check is that every use inside each method is renamed. If one is missed, the build fails instead of the behaviour quietly changing. I also need to make sure no new name clashes with an existing field or parameter in scope. There is no behaviour to test here beyond confirming that the page still compiles. The summary string, the apply button's enabled state and the payload given to `App.Eng.Do` should be unchanged for the same selection.